Three test classes each carry their own way of finding and clicking a context-menu item, and these disagree. ModelTests does not strip the access-key "&". TraceTests needs an exact match and never returns a sub-menu itself. The tests should share one lookup so they match menu items the same way.

Right now ModelTests.FindItem walks a ParentBarItem recursively and compares the raw Text with StartsWith, so a caption such as "&Insert" misses. CellsTests builds a recursive lambda over BarItems that strips "&" before its StartsWith check. TraceTests.ClickMenu recurses into every ParentBarItem without testing the parent's own text and wants an exact equality. The CellsTests behaviour is the most forgiving, so I am moving it into the DesignerSession module as one shared FindMenuItem(ParentBarItem, text). That module already holds shared test helpers, and it needs an Imports for the Syncfusion XPMenus namespace.

A parent's own text is checked before its children, so a sub-menu whose caption matches is returned rather than a leaf under it. TraceTests moves from exact matching to prefix matching, so its captions probably need a look for earlier prefix collisions. ModelTests and TraceTests handle Nothing themselves, while CellsTests calls PerformClick on the result directly. A test should check an "&"-marked, nested item.